When the selected storage template has no screens element under its simple SSO support, the screens list is left empty and the dialog keeps no current screens node. Clicking Add or Edit afterwards, or anything that looks up screens for the selected task, throws a null reference exception. These actions should keep working in that case, with no web screens present, instead of crashing.

The method that loads screens runs an XPath query for the first screens-type child under simple_sso_support. If nothing matches, it returns 0 with the list cleared and m_xnCurScreens set to null. The comment there already says the button handlers don't check for this. buttonAdd_Click and buttonEdit_Click both call m_xnCurScreens.Name.Equals("web_screens") directly, so a template without screens throws. GetScreensForSelectedTask probably dereferences m_xnCurScreens further down, after working out the task type and application type. It is also a likely crash point.

I'll add null guards at each dereference rather than forcing a placeholder screens node into the document. That keeps the XML unchanged, and a null node is a state the loader already produces on purpose. In the handlers, a null node should mean "not web", so the check becomes a short-circuit and UCElemFinder.m_bWebProfileStatus is not set to true. Everything after that check stays as it is. GetScreensForSelectedTask returns its null XmlNodeList early, before computing the task, so its callers still need a look to confirm they handle null. I'll also update the comment so it says the handlers now check. A test should load a template without any screens element, click Add and Edit, and expect no exception and no web profile flag set. It should also confirm that web_screens still sets the flag.